The sound-effect loader in SoundEffectManager stores its resource path and XML tag name in throwaway local variables that are used once. That adds clutter without helping clarity. I want the loader tidied so the literals are used where they are needed. Behaviour must stay exactly the same, including what happens when the asset or element is missing.

Right now the loader puts "InformationXML/SoundEffects" into beginFile and passes it to Resources.Load. It then puts "SoundEffects" into tagName and passes that to GetElementsByTagName. Neither variable is used again. Each value appears once, so naming it tells the reader nothing the literal does not. The same pattern of single-use temporaries shows up in other scripts too, such as the tips loader, the shop buttons and the menu weapon lookups. Those are probably worth the same cleanup so the style stays consistent.

I'll inline both literals and leave the rest alone. The null check on textAsset still logs "No Sound Document". The zero-count check on the node list still guards the empty case. Pulling the strings into shared constants is the alternative, but nothing else here reuses them, so it isn't worth it. A test should check that a present asset still fills the dictionary. It should also check that a missing asset or a missing SoundEffects element still leaves the dictionary empty without throwing.